The ship editor opens, but almost nothing in it responds. Clicking a ship row does not select it, and the Close button does not return to the main menu. The browser's Stock, Custom, Online, Create, sort and page controls do nothing, and the browser's dialog buttons do nothing either. In the loadout editor, the module inventory buttons, Remove all, export, hull shape and hull edit controls are all dead. So is everything in the custom graphics panel. Players cannot build or edit a ship at all. Every control needs to do what it is labelled to do.

Right now the scene construction builds the ship editor and its browser and loadout panels, but it wires very little. A ShipEntry row gets a listener only on its delete button. The inventory buttons get their "AmtText" labels and nothing else. The hull shape buttons get an Outline so the chosen one shows, but clicking them does nothing. The panels under the editor are set inactive, but no button calls into ShipBrowserPanel, ShipBrowserModalPanel, EditLoadoutPanel, CustomGraphicsPanel or HullEditPanel. The handlers already exist on those components (StockClicked, CreateShipButtonClicked, BuildInventoryModuleButtonClicked, OnHullButtonClicked, and so on). They just never get called.

I'll do the wiring in the same places where each part is built, using the OnClick and LabelledButton helpers the file already relies on. OnClick covers controls the components already reference, such as the row itself, exportPRPLButton, customGraphicsButton, editHullButton and the editor's CloseButton. LabelledButton covers the browser's tab, close, create, sort and paging controls, the graphics panel's buttons and the hull edit subpanel's buttons, each under its own parent. The modal's ok, yes and no buttons are typed Button fields, so I'll add their listeners directly. Keeping all the wiring in the scene setup matches how the rest of the file works and avoids touching the components themselves.

Four handlers take a string argument: BuildInventoryModuleButtonClicked, OnHullButtonClicked and the hull size and shift handlers. For the inventory buttons I'll pair each button with a kind string by index. The strings must be the kinds RefreshInventoryTotals counts for that button, not names guessed from the button fields. The list is not a simple mirror of the field names; the laser button's kind is PARTICLEBEAM, for example. I need to check that order against RefreshInventoryTotals. In the for loops I copy the kind and the shape name into a local before building the delegate, so each closure keeps its own value instead of the final index. The foreach loops over size and shift strings give a fresh variable on each pass, so they can capture directly.

Initial state needs care too. The browser opens on stock ships, so customControlPanel starts inactive, because creating and sorting only apply to custom ships. The custom bump map texture panel starts inactive because its toggle starts off. The editor's Close calls mm.ShowShipEditor(false) so the menu comes back. The hull edit subpanel gets its Done button and size and shift buttons before it is set inactive. That way they exist when editHullButton opens it.

Other pieces have to move with this. The build button prefab's own delete button needs a listener, set up where that prefab is prepared. Ship data should probably carry the custom texture and custom bump map bytes once the graphics panel can load them, or a loaded texture would be lost on save. I still need to check that the serialization reads those tags back.

A test should open the ship editor and click through each control. It should check that each inventory button passes the kind RefreshInventoryTotals counts for it, and that each hull shape button passes its own shape name. It should also check that Edit opens the subpanel and Done closes it, that the Custom tab reveals the create and sort controls, that Close returns to the menu, and that the modal buttons dismiss the modal.